The texture store's reference counting doesn't work. When several callers load the same texture, the first release unloads the asset even though others still use it. Each holder should keep the texture alive, and it should be unloaded only after the last holder releases it.

The store keeps a TextureCount per name in the textures dictionary. Each load hit does fC.nr++ on a value read from textures[name], and each release does fC.nr--, but neither writes the value back. That only makes sense if TextureCount is a struct, which it probably is, so the stored count never changes. A new entry also starts at nr = 0, so the first release takes it to -1, passes the nr < 1 check, and unloads the asset while other holders still use it. I could turn TextureCount into a class so the edits go through by reference. Instead I'll keep it as a value type and assign fC back into textures[name] after each change, which keeps the fix inside this file.

A newly loaded texture has one holder, so its count should start at 1. Then two loads followed by one release leave the count at 1 and the texture stays loaded, and the second release brings it to 0 and unloads it. The early return for names the store doesn't know stays as it is. I still need to check what happens to the entry after the unload, because if the name is forgotten there, the write-back just before it does no harm. A test should load one name twice, release once and assert the texture is still cached, then release again and assert it is unloaded and gone. A single load followed by a single release should also unload.